The MID6601 business layer no longer builds against the current shared Beltaro libraries. The domain service for MidDownloadDS calls the search and economic-group helpers with parameter names the libraries no longer accept. Elsewhere, the authorization checks use enum members that were renamed. The name MidDownload also does not resolve cleanly inside the MidDownloadDS namespace. I want the project to compile again against the updated libraries, with the issuer and economic-group lookups still filtering the same way. Authorization checks should also behave as before, so the upgrade does not change what users see.

The lookup queries for LookUpCadastroEmissor and LookUpTbcGrupoEconomico follow the same pattern. They wrap the incoming EntitySearch in a list and pass it to EntitySearch.ReplaceFieldToFilterDataKey with needBracketTrim: true, then turn the result into the filter string. Next, they ask BeltaroAuthorizationSearch.GetEconomicGroupFilter for an economic-group clause, passing the entity set, the path to the group (it.TBC_GRUPO_ECONOMICO for MID_CADASTRO, just it for TBC_GRUPO_ECONOMICO) and the search's EconomicGroups. Unless that clause is "true", it is ANDed onto the filter.

All of these calls use named arguments: ObjectContext, EntesetName, FieldName, searchExpressionValue and needBracketTrim. The shared library now exposes its parameters as context, entitySetName, economicGroupPath and economicGroups on GetEconomicGroupFilter, and as onlyEntity on ReplaceFieldToFilterDataKey. Named arguments bind by name, so the old calls fail to compile. I could switch to positional arguments, which would survive future renames. I prefer to keep them named under the new names, because the call sites stay readable and a later rename breaks loudly instead of silently swapping two string parameters. I'm treating onlyEntity: true as the library's equivalent of the old needBracketTrim: true for this use. That is worth confirming against the library, because if the meaning shifted, the generated filter keys would differ.

The same library update renames AuthorizationType members. Add becomes Insert and Read becomes Query. The authorization attributes in MidNotaDownloadXmlDS need the new names. The comments there still talk about Add and Read rights, and they should probably be brought in line. I also have to make sure the permission strings the library checks for Insert and Query map to the rights already granted, or users could lose access.

The MidDownload name is a separate issue. Inside the MidDownloadDS namespace, an unqualified MidDownload should mean the entity from MidNotaDownloadXmlDS, and it probably collides with another type of that name now in scope. I'll add a using alias inside the namespace block of this service, the authorization attribute file, the partial service file and the helper class in Beltaro.MID6601.BO.Classes. An alias inside the namespace is chosen over the file's top-level usings, and the simple name is kept as is, so it takes precedence. I need a compiler pass to find any other file that still hits the ambiguity.

The tests should cover both lookups with a search that sets EconomicGroups and with a null search, where an empty string goes in. Each should check that the filter text and parameters match what the old calls produced, including the "true" short-circuit. For authorization, the tests should check that a user with existing add and read rights still passes the Insert and Query checks on MidCadastro and MidDownload.